The project-data code in Renrano.Data no longer builds against the current IO and exception APIs. It still uses the old invalid-file analyze type name and the old two-argument Header_projects constructor. It also refers to SearchResult.ProjectNode and SearchResult.Object without qualification, and those names no longer resolve here. The file should compile again, and the export and validation behaviour should stay exactly as it is today.

Today this file rejects a settings model whose ProjectHeaderInfo.Id is null by throwing FenvoDexileAnalyzeException with AnalyzeType.invalid_file. That enum member has been renamed to AnalyzeTypeInvalidFile, so I switch to the new name and leave the null check as it is. Header_projects is built from Spatials.qproj and the project bone id, followed by TouchIOShadow with a fresh GUID string. Its constructor now wants a third argument. I pass null, because I have nothing meaningful to supply at this point. I still need to check that null really is an acceptable value for that parameter.

The export path builds rows through SearchResult.ProjectNode.CreateFromWeb and SearchResult.Object.CreateFromWeb and hands them to export.WriteBinary. Other files in Renrano.Data.Extension and Renrano.Data.IO fix the same resolution problem with a namespace-level alias to Renrano.Data.IO.SQLite.SearchResult. Here I write IO.SQLite.SearchResult out in full at the two call sites, which keeps each use explicit and avoids adding an alias to this namespace block. Because nothing else changes, a test only needs to pin down the existing behaviour: a model with a null project id still throws the invalid-file analyze exception, and exporting a project still writes a project-node row and an object row built from the project header. Other references in this file may hit the same rename, so the whole file still needs a build check.